The history window's footer needs to show when its data was last updated, with the time placed inside the localized "Last updated: {0}" text. The wording has to come from localization so it reads correctly in every language, not from a hard-coded English sentence.

The history window's code-behind has only the constructor and handlers. Nothing there joins a localized format string with a time value. The footer text comes from a localized template with a {0} slot, plus a time that probably comes from the view model. Building the sentence in the view model would tie it to the localization lookup. Concatenating in XAML would break languages that put the time somewhere other than the end. So I'm adding a static multi-value converter on HistoryWindow that the XAML can bind through a MultiBinding, with the template first and the time second.

The converter takes the parts as nullable strings. If the template is still null before localization resolves, it falls back to "{0}", so the bare time shows instead of an exception. The XAML footer still has to be wired with the two bindings in that order. A test should check that the footer text contains the localized prefix and the formatted time.